The WorldChunks code is hard to read because local variables have cryptic names. In ToString, `t` holds the printed property values, and elsewhere there are names like `h`, `mult`, `tmpX`, `tmpY` and `dir`. Rename these locals to say what they hold, so the generation code is easier to maintain, without changing behaviour.

In this ToString override, `t` receives the output of cope.Helper.ObjectExt.GetPrintValues(this, indentLevel). A StringBuilder collects the indented "Children:" section, the trailing character is dropped with RemoveLast(1), and the method returns `t + builder`. The name `t` says nothing. I'm renaming it to `result`, since it is the first half of what the method returns. This is one pass over the WorldChunks locals. The right slope `h` becomes `r` to pair with `l`, `mult` becomes `chunk`, `tmpX`/`tmpY` become `x`/`fillHeight`, and `dir` becomes `uphill`, which matches how the flag is used.

These are all method-local renames, so nothing public and no caller changes. Each name has to be replaced at every use inside its method, including the return expression here. I also need to check that a new name doesn't collide with an existing local, for example the `y` already next to `x`. Existing tests should pass unchanged. A ToString snapshot comparing the output before and after the rename is a cheap way to confirm the text stays identical.